The duplex update test covers only one subscriber on the TCP endpoint, so nothing checks that a coordinate update reaches every client registered with the update event service. Nothing checks either that each client gets exactly one push rather than duplicates. I want the test to register two clients under different names and require that both receive the latest position. That matters because several front ends can listen at once, and a broadcast that reaches only the first subscriber, or repeats itself, would go unnoticed.

Right now the test builds one DuplexChannelFactory for IUpdateEventService with an UpdateSink and subscribes it as "test". It inserts the ALPHA element and two coordinate rows for element 1, then waits up to 8 for the sink to get anything. After that it takes Received.Single() and checks a latitude of 50.3 and the element info. With only one client, a service that keeps only the last subscriber, or that loops over the subscribers wrongly, would still pass.

I'll add a second sink and factory on the same net.tcp address and subscribe it as "second" on its own thread, the same way the first one is. The wait condition will require both sinks to have received something. Then I'll add a short extra wait, Hosts.WaitFor(() => false, 1), so late duplicate pushes have time to arrive before Single() runs. Without that pause, Single() could pass while a second callback is still in flight. For the second sink, checking latitude 50.3 through Single() is enough. Both inserted rows are for element 1, so each sink should hold one coordinate, the latest. This probably means the service pushes only the newest position per element. It's worth confirming that assumption against the service code.

Cleanup has to cover the new channel. The finally block will abort secondFactory next to factory, before the program is closed and the Mono pipe listeners are released. Otherwise an open duplex channel could keep the hosts from shutting down.